The study-history model that backs the stats screen is hard to read. Most public properties have no documentation: the nested per-period and day-count result types, and the shortcuts for today, last 7 days and total. The one comment that exists, on the working-time hours, is in English, while the rest of the file's comments are in Japanese. Each of these properties should get a short Japanese doc comment, so its meaning shows in the editor. It matters most for the hour/minute split and the achievement flags, which are easy to misread.

The model exposes study statistics through two small nested types. PeriodResult<T> holds Today, Recent7Days and Total values plus three bool flags: TodayAchievement, Recent7DaysAchievement and TotalAchievement. DayCountResult holds Total and Continuous day counts and their two achievement flags. On top of these, the class has many expression-bodied shortcuts that read straight through to DoneCount, ClearCount, WorkingTime and DayCount, such as DoneCountWeek and ContinuousDayCount. The classes themselves have summaries. Almost none of the members do, so anyone binding these from a page has to guess from the name.

The one member comment is on WorkingTimeTodayHour. It is in English and says hours are whole hours of the total, so 25 h 10 min gives 25 and 10. That is the most important fact in this block, because the hour getters cast TimeSpan.TotalHours to int instead of using Hours. A span over a day is therefore never rolled into days. The minute getters use Minutes, which is the remainder after whole hours, so the pair always adds up. I want to keep that meaning exactly, restate it in Japanese to match the rest of the file, and give each of the six working-time getters its own comment. The Week and Total variants behave the same way, and a reader jumping to one of them should not have to find the Today comment to learn that.

I could put a single comment above each group, or lean on inheritdoc. But IntelliSense shows documentation per member, so a group comment helps nobody hovering a binding. The shortcut properties are not inheriting anything, so inheritdoc would not apply. One short line per property is the plain choice. Wording should stay parallel: 本日, 直近7日間 and 累計 for the three periods, and 累計 and 連続 for day counts. The property names use "Week" while the underlying field is Recent7Days. The comments should say 直近7日間, because that is what the value really is and "Week" could be read as a calendar week.

For the achievement flags, the honest description is that the value has reached a threshold (閾値に達しているかどうか). Where the threshold is defined and who sets these flags probably lives in the code that fills the results. I should not describe it beyond that without checking, so the comment stays at that level.

Nothing else has to change. Every getter keeps its body, including the TotalHours cast and the Minutes remainder, and the comments only add a blank line between members for readability. No callers or bindings are affected. If the project treats missing XML docs as warnings, this should reduce them, but I still need to check how the build is configured before saying so.

Since behaviour is unchanged, no new test is strictly needed; the existing suite should still pass. If anything is worth pinning down, it is the documented contract of the hour/minute split. A test could feed a WorkingTime of 25 hours 10 minutes and assert that WorkingTimeTodayHour is 25 and WorkingTimeTodayMin is 10. That way the comment and the code cannot drift apart quietly.